The finance enumerations are moving to new member names across the WinUI project, and the precious-metals list form still refers to the old name for the precious-metals product class. Until it is updated, the form will not build. The form should keep doing what it does today: list, search, add, edit and delete precious-metal entries under the precious-metals class, with the same rows shown and the same records affected. This matters because the admin finance screens have to build and behave the same after the rename.

This form uses `emFinanceProClass.贵金属` in four places. `FinanceInfoSys.Get` uses it to bind the grid, together with `emFinanceProType.贵金属` and the trimmed search text. `FrmInfoAdd` receives it when adding and when editing the selected row's `colId`. `FinanceInfoSys.Del` gets it before the row is removed and the log entry is written. The sibling forms are switching to the new member names, such as `Stock` and `Fund`, so the precious-metals class member becomes `Gold`. Every reference here has to follow, or the file stops compiling.

I will only replace the class member and leave `emFinanceProType.贵金属` alone, since that belongs to the separate type enum. I still need to confirm that the type enum keeps that member under its current name, because some of its members are changing too. I considered keeping the old class name as an alias in the enum or passing a cast integer. Both would leave two spellings for one value or hide the meaning, so a straight rename at each call site is cleaner.

The main risk is the numeric value. If `Gold` does not carry the same underlying value the old member had, the query and delete would quietly target different stored records. That needs a check in the enum definition. A test should confirm three things: the list returns the same precious-metal rows for an empty search and for a filtered one, the add and edit dialogs open under the precious-metals class, and deleting removes exactly the chosen record while leaving the grid untouched on failure.